In the skin preview loader, the spawned character is held in a variable named `prefab`. It is really a live instance, not the prefab asset, and it is confused with the `skinPrefab` argument. It should be named for what it is, so the method reads correctly and isn't misused later. Behaviour must not change.

The method takes `skinPrefab` and passes it to `StaticResourceManager.ResourceManager.SpawnCharacter` at the origin with identity rotation. It stores the spawned result in a local called `prefab`. It then null-checks that object, gets its `Rigidbody` and sets `isKinematic` so the preview doesn't fall or get pushed, positions its transform, and returns it. The name `prefab` suggests the asset rather than the scene instance. Next to `skinPrefab`, that invites mistakes such as changing the prefab when the instance was meant. I'll rename the local to `skin`, which matches the "Create skin object" and "Return the skin object" comments.

A plain rename covers every use of the local: the null check, `GetComponent<Rigidbody>`, the `transform` access and the return. So the logic, the early null return and the kinematic setup stay the same. Related names elsewhere get the same tidy-up, such as a skin notification variable named as if it were for a weapon, and a local called `gameObject` that hides the inherited member. No new test is needed beyond checking that the preview still spawns kinematic and correctly placed.